The calculation state for the two-proportion correlation report is being trimmed. Several redundant fields are going away: the title flags and their "has titles" marker, the four summary flags and their total, and the cumulative-lines value. The routine that reads the title, summary and cumulative options from the data rows still writes to those old names, so it no longer builds against the trimmed state. The options need to land in the state's remaining fields, with the same values and the same rules as today, so the report keeps working.

Right now this routine checks row 422. If it is zero, the routine clears the title-related state: HasTitles and Title1 through Title4. Otherwise it reads rows 425, 427, 428 and 429 into Title1 to Title4 as integers. It adds them up and collapses any nonzero sum to 1 in HasTitles. The summary block works the same way on row 430. If that row is zero, it zeroes everything. Otherwise it reads rows 433, 439, 440 and 441 into Summary1 to Summary4. SummaryTotal keeps the raw sum, not a 0/1 flag. After that, the routine resets LineCount and SectionFlag and copies row 220 into CumulativeLines.

The trouble is the state declarations. HasTitles, Title1 to Title4, Summary1 to Summary4, SummaryTotal and CumulativeLines are being dropped from the state. So are FooterMode, FooterValue, AlphaWarning, Kappa and Psi. The sibling routines are already moving their writes onto other state members, such as AliasDefn and vSamplesize. This routine has to follow, or it references members that no longer exist.

I'll move the values onto fields the state keeps, one-for-one. The title option and its four flags go to Graph plus GraphBox, GraphMeans, GraphIMR and GraphNP. The summary flags go to ShowPearson, ShowAdjusted, ShowMarginal and ShowPercent, and the summary total goes to Iterations. Row 220 goes to ReportEnabled. I could re-add the dropped fields instead, but that undoes the trim and keeps two names for the same idea. Mapping straight across keeps each row-to-field assignment intact, and only the destination changes.

The semantics have to stay exactly as they are. When row 422 is zero, all five graph fields are cleared. Otherwise the four are read and summed, and Graph becomes 1 for any nonzero sum. For example, flags 1, 0, 1, 0 sum to 2 and become 1. Iterations must keep the raw sum, so 1, 0, 1, 1 gives 3. A zero in row 430 zeroes all five summary fields. I'll update the inline comments so they talk about Graph instead of HasTitles, and keep the rest of the wording.

Iterations is a general-purpose name in the state. I still need to check whether anything else in this class writes it between this point and wherever the summary count is read. Graph and ReportEnabled need the same check. A collision there would quietly change the report. I also need to check that every reader of the old names across the class moves to the new ones. The title-placement and report-writing code that follows is the most likely spot. The other parts of the class are already being switched, so this routine should be the last writer of these values still using the old names.

A test should drive the routine with controlled row values and check the state afterwards. With row 422 set to zero, all graph fields should be zero. With it nonzero and flags 1, 0, 1, 0, GraphBox through GraphNP should hold those values and Graph should be 1. With all four flags zero, Graph should stay 0. With row 430 zero, the summary fields should all be zero. With it nonzero and flags 1, 0, 1, 1, the Show fields should hold those flags and Iterations should be 3. ReportEnabled should equal row 220's value. LineCount and SectionFlag should come out as zero. Ideally an end-to-end report comparison would also confirm the output does not change.